On the cash desk's capture form, when a cashier types a quantity, price or tax rate and clicks Add straight away without leaving the field, the line is added with the field's old value, not the number just typed. Order totals then come out wrong. What gets added should be exactly what was typed, kept within each field's allowed range.

The Add handler builds an OrderOperationView from _quantity.Value, _price.Value and _taxRate.Value, and it passes (int)_quantity.Value to AddCapturedOperation. A NumericUpDown only takes its typed text into Value once the control validates it, usually when focus leaves. Clicking a button may not get that far, or a click triggered in code does not, so the handler reads stale numbers. The test will set the quantity and price fields' inner TextBox text directly and call PerformClick on Add for two lines, 3×5 and 2×7. It then expects a total of 29.

My fix is a small helper that tries to parse field.Text as a decimal. If that works, it clamps the number between Minimum and Maximum, writes it back to Value, and returns Value. Text that does not parse leaves Value as it is. Writing the number back also fixes the later cast of _quantity.Value, so I don't need to change that cast separately. I could force validation instead, for example with ValidateChildren. The helper is more direct, though, and it does not depend on focus.